The research menu cell no longer builds against the current Protocol message definitions: the names it uses for research bonus types (PRICE, CRITICAL, BUILD, EXP) don't match the BonusType names there. I want it to compile again and still show the right reward text and label icon for each kind of research, so the research menu keeps working.

MenuCell_Research switches on research.bonusType twice. The first switch picks a localization id ("str.research.reward.price", ".critical", ".build", ".exp"). The second picks a label icon ("ui_label_price", "ui_label_critical", "ui_label_build", "ui_label_upgrade"). Both switches still use the old member names. The other code that reads BonusType is moving to Price and Critical, and the bonus-type names I'm switching to here also include BuildCost and UpgradeCost. I should still check the Protocol enum to confirm these are exactly its members. PRICE maps to Price and CRITICAL to Critical. BUILD is clearly BuildCost. The odd one is EXP: its icon is already "ui_label_upgrade", so it corresponds to UpgradeCost.

I'll only rename the case labels and keep the string ids and icon names as they are, so localization tables and the atlas need no change. The "exp" key simply stays as the text key for the upgrade-cost bonus. Any value not covered still leaves strId and typeIconName empty, as today. A test should pin down that each of the four bonus types yields the expected string id and icon name. It should also confirm that the remaining BonusType checks elsewhere in the user code agree with the same names.